The test method names in the console test suites begin with codes like J1_, J4_ or J11_ in front of otherwise readable descriptions. Those codes mean nothing to anyone reading a test runner's output. They are not in order within a file. The same code labels different scenarios in the two files, for example J4 in both. The result is noisy and a little misleading. Each test name should read simply as the behaviour it checks, with no code in front. What the tests do and what they assert must stay exactly as they are.

Every [Fact] in this class has a name that begins with a "J" and a number, followed by a sentence in snake case describing the behaviour. Some examples are J1_host_serves_the_page_and_unknown_addresses_say_so_inside_the_layout, J6_history_walks_earlier_commands_newest_first_each_once_and_is_kept and J17_first_render_activation_and_window_position. The companion async test class does the same, for instance J2_a_session_tab_follows_the_game_going_and_coming_back and J14_a_hotload_is_listed_and_shows_its_details. What the J-numbers refer to is unclear. The code doesn't explain them anywhere, and nothing in these files depends on them.

The numbering causes its own confusion. Within this file the order runs J1, J4, J6, J7, J5, J10, J8, J9, J11, J13, J15, J16, J17, so the prefix doesn't follow the file. Across the two files the same number covers different scenarios. J4 is console text formatting in one file and command echo in the other. J5 is selection wrapping here and server suggestions there. J8, J11 and J13 are also paired but describe different checks. Anyone sorting or filtering by prefix would group unrelated tests. The sentence after the prefix already says what each test checks, so the prefix adds nothing that helps.

I'll remove the prefix and keep the rest of each name as it is, capitalising the first word so it reads as a sentence: Host_serves..., Console_text_puts..., A_session_tab_follows..., Entities_merge_by_network_id.... I considered two alternatives. Renumbering consistently would keep a code that nobody can explain. Regrouping the tests into nested classes by area would be a larger restructuring than this needs. Only the identifiers change. Each method body, its assertions and its [Fact] attribute stay the same. So do the helpers near the top: Key( string key ) in this class and Lines( selector ) in the other.

The main edge case is a name collision. Two tests in one class could differ only by prefix, and stripping it would then produce a compile error. I checked each class: the remaining descriptions are all distinct within their class. Matching numbers across the two files don't matter, because those methods live in separate classes, and their descriptions differ anyway. I need to be careful to apply the rename to the method name only. String literals in the bodies, such as "there are no libraries" or "Unknown command ''", must stay exactly as they are, because the assertions compare against them.

Other things may refer to these names. A CI filter, a test playlist, a script that runs one test by its fully qualified name, or a README listing scenarios by J-number would break silently or go stale. That still needs a look across the repository before I finish. I should also check whether any other test class in the namespace still uses J-prefixed names, so the convention ends up consistent rather than half changed. Code comments that cite a J-number would need the same treatment.

No new behaviour needs a test. What matters is that the suite stays the same: the same number of tests is discovered in both classes, each one runs the same body, and they pass as they did before. A build confirms that the renamed identifiers don't clash. Comparing a test-list from discovery before and after the rename confirms that nothing was dropped or duplicated, and that the only difference is the missing prefixes.